FlipImageUnityVer is meant to turn an RGBA8888 image upside down for Unity, but today it treats the buffer as one byte per pixel. On a real four-bytes-per-pixel image the rows come out scrambled. It should swap whole rows of pixels, all four channels included.

FlipImageUnityVer takes w from GetWidth() and h from GetHeight(), then walks x below w and y below h. As its doc comment says, it indexes x + y * w, so it treats the data as w*h single bytes. An RGBA8888 buffer is four times that size, so each row it moves is only a quarter of a real row, and the result is not a clean vertical flip.

The smallest fix is to measure a row in bytes: set w to GetWidth() * 4 and leave the loop and indexing as they are. A flip only moves whole rows, so each channel byte can travel with its row without being treated as a pixel. Rewriting the loop to copy four-byte pixels would do the same work with more code. The doc comment also needs to say that a row is w bytes, four to a pixel.

A test should load a 2×2 RGBA image with four distinct pixels and expect rows swapped, 3,4 then 1,2. It should also check that the same array instance comes back.